The booking search by state and date range drops reservations that span the whole range. Today it returns bookings in the given state only when the arrival or the departure falls inside the range. A stay that begins before the range and ends after it is left out. The search should return every booking in that state whose stay overlaps the period, so that occupancy views are correct.

The query joins reservaquarto with Documentos and EstadoReserva and filters on estadoreserva.Codigo. It then keeps a row if Entrada is between inicio and fim, or if Saida is between inicio and fim. That is an end-point test. A booking whose Entrada is before inicio and whose Saida is after fim has neither end inside the range, so it is missed. The right rule is the standard interval overlap: Entrada on or before fim, and Saida on or after inicio. That rule covers all the partial cases and the enclosing case in a single condition. The date conventions stay as they are. inicio goes through GetDataMysql, which passes the date only, and fim goes through GetDataTimeMysql, which keeps its time. The format then needs only placeholders 1 and 2, so the repeated arguments go away and the doc comment needs rewording. I could add a third OR clause the way the timetable check does, but the two-comparison form is simpler.

Boundaries stay inclusive, as they were with BETWEEN. A stay that ends exactly at inicio, or starts exactly at fim's time, still counts as overlapping. Tests should cover a booking that encloses the range (it now appears), one fully inside it, ones overlapping each edge, one touching a bound exactly, and ones entirely before or after (excluded). They should also check that other states stay filtered out.